The triangle result printers name their number parameter `exitCode`. The comment beside it says the value is only printed and never returned as the process exit code. The name misleads readers into thinking it affects process status. Rename it so it describes what the number actually represents.

Right now `PrintPositiveResult` and `PrintResult` take an int called `exitCode` and write `isValid + ":" + exitCode` to the console. The comment in `PrintResult` already says the value is only printed and never becomes the process exit code. It gives "True:2" for sides 3, 3, 3 and "False:0" for any rejection. So the number classifies the triangle, and calling it an exit code invites someone to wire it into `Environment.Exit` or to assume it already is. I'm renaming the parameter to `kind` in both methods.

I'm keeping the existing comment rather than dropping it, since the sample output it gives still explains the format. This is purely a rename of private method parameters, so callers passing positional arguments are unaffected. I should still check that no caller uses a named argument `exitCode:`. Printed output stays the same, and a test would pin the exact strings, for example "False:0" on rejection.